On the bike selection screen, pressing Unlock on a locked bike does nothing. It should take the bike's cost from the coin balance and unlock the bike when the coins cover that cost. A bike the player cannot afford should stay locked with the balance untouched. Both the unlock and the new balance must survive a restart, so purchases are not lost.

The button handler in GameManger has branches for Play, Select and the pause buttons, but none for bikeSeletionSceen.UnlockButton, so the Unlock click falls through. I am adding a branch for it. The branch reads the balance and compares it with gameSettings.bikeCosts[currBikeIndex] using >=, so an exact balance also buys the bike. It then writes the lower balance, calls SetCarUnlockState, and redraws through UpdateBikeSelectionScreen. The unaffordable case needs no else branch; it simply leaves everything as it is.

The part that matters is persistence. The coin setter writes straight to PlayerPrefs, while bike state is only saved in OnDisable. The test therefore has to restart with Launch(false), not just read values back. It starts at 25 coins, unlocks the bike to the right and expects Select with Coins: 5. It then tries the next bike, which costs 50, and expects the Unlock screen with the balance unchanged. After the restart it checks a balance of 5, bike 1 unlocked and bike 2 still locked.